The declaration pages each use their own wording for the same "is this declared?" choice. DADS-U honoraires say Declarer/NonDeclarer/AutoDeclarer. DSN honoraires use Exclus and ParDefaut. Établissements use Déclaré/Non_déclaré, and salariés and MSA use Declare/NonDeclare. Reading or changing the include/exclude logic across pages means translating between vocabularies, and mistakes are easy to make. The same concept should carry the same yes / no / automatic naming on every page. What each page includes or excludes must not change.

On this DADS-U honoraires page, the include predicate works through the declaration record's Declare value. NonDeclarer and OriginaleNonDeclarer return false and Declarer returns true. AutoDeclarer counts as declared only when honoraireDadsu.Date.IsBetween(_dadsuStockee.DateDebut, _dadsuStockee.DateFin), and any other value falls through to excluded. The include and exclude buttons, and dropping onto either grid, pass Declarer or NonDeclarer to _declareHonoraires.

Nothing here is behaviourally wrong. The problem is naming. The sibling pages express the same three states with different member names, so a reader has to remember that Exclus, NonDeclare, Non_déclaré and NonDeclarer all mean "no". I am moving every page to Oui for declared, Non for not declared and Auto for date-driven. On this page that means NonDeclarer becomes Non, Declarer becomes Oui and AutoDeclarer becomes Auto. OriginaleNonDeclarer keeps its name because it has no counterpart in the shared vocabulary. The same goes for page-specific states elsewhere such as Jamais, Inclus, Mixte and Déterminé_par_lutilisateur.

I could add the new names as aliases next to the old ones and migrate gradually. That would leave two spellings per value, and switches and comparisons could mix them indefinitely. A straight rename makes the compiler find every reference. Before renaming, I need to check how Declare is persisted. If it is stored by numeric value, the rename is transparent. If anything serialises the member name, existing stored declarations would stop mapping, and that needs handling in the same change. The underlying numeric values should stay as they are.

The other pages move together with this one: DSN honoraires, the salariés filtering for stored DADS-U and DSN, établissements, and MSA salariés. Each refers to its own enum type, so each enum definition has to be renamed in step. The comments on this page still say NonDeclarer and AutoDeclarer. They are worth updating so they match the code they describe.

A test should fix the predicate for every value. Non and OriginaleNonDeclarer give excluded, Oui gives included, and Auto gives included only inside the stored date range. That includes a payment exactly on DateDebut and one on DateFin, whose outcome should match whatever IsBetween does today. A missing declaration record should give excluded. The tests should also check that the include button and a drop on the included grid set Oui, and that the exclude button and a drop on the excluded grid set Non.